Two tests in the DALSALIO.Tests suite build the same duct segment type inline: a steel material, a circular hollow profile ("CH", 0.2, 0.01), a material profile, and a duct segment type named "DST". The four lines are copied nearly word for word, and only a local variable name differs between the copies. That makes the tests harder to read, and any later change to the duct type setup has to be made twice. I want the setup to live in one shared place, with both tests building exactly the same duct type as they do now.

Right now one test, which also checks that the duct segment output contains no all-zero GUID, and the flow segment test built from an arc each set up the duct segment type themselves, with four lines. They create a `ggCreateIFCMaterial` named "Steel", a `ggCreateIFCCircleHollowProfileDef` with "CH", 0.2 and 0.01, and a `ggCreateIFCMaterialProfile` that wires the material and profile outputs together. Last they create a `ggCreateIFCDuctSegmentType` with the material profile output and the name "DST". Only the profile variable name differs: `c` in one test and `r` in the other. The second test needs `r` because `c` is already used for its `ggCreateIFCFlowSegment`.

The file already has static helpers such as `StoreyInBuilding(doc)`, which take the `GH_Document` and return the last component so the caller can wire its `Params.Output[0]`. I'll follow that pattern with a static helper, `DuctSegmentType(GH_Document doc)`, that returns the duct type component. Returning the component rather than its output param keeps both call sites unchanged, since they both use `dt.Params.Output[0]`. I'll put it near the other builders, just before `CurveParam`. A fixture or shared field wouldn't work here, because each component has to be added to the document created inside `InDocument`.

The inputs must stay exactly the same, including the empty strings passed to the material and the `null` slots for the duct type. Otherwise the test assertions could change meaning. Inside the helper I can name the profile `c` again, because the caller's `c` in the flow segment test is a separate local. Nothing outside the test file needs to change.

No new test is needed. The check is that both refactored tests still pass with the same assertions: no `'0000000000000000000000'` GUID in the duct segment output, and no error runtime messages from the flow segment. If the helper dropped a connection, for example the material profile output, one of these tests would probably fail.